Reading a slice of rows from a raw binary matrix file gives the wrong result whenever the slice does not start at row 0. If I ask for, say, the last two rows of a four-row file and pass a two-row target, the target comes back unfilled: the reader discards the leading rows and then stops before it reaches the rows I asked for. This affects every element type (double, float, uint, int, ushort, short). A row-range read should fill the target with exactly the requested rows, wherever they sit in the file, so that callers can split a large matrix file across workers.

Each `ReadRowRange` overload that takes a `BinaryReader` walks the stream row by row. It keeps a row when `rowRange.Contains(currentRowIndex)` is true, writing it at `newRowIndex`. Otherwise it reads the row's `ColumnCount` values one at a time and throws them away, because raw binary has no line breaks to skip to. The loop bound is `target.RowCount`. Since `newRowIndex` counts only kept rows, the target is probably sized to the range rather than to the whole file. That makes the bound wrong.

The bound mixes two counts. `target.RowCount` is a count of kept rows, but `currentRowIndex` counts rows in the stream. With a range starting at 0 the two agree, which is probably why this went unnoticed. With a range starting at k, the loop stops after `target.RowCount` stream rows. It discards the first k of them and keeps only the ones that fall below `target.RowCount`. For a range like [2, 4) on a two-row target, it keeps nothing at all.

The stream position the loop needs to reach is `rowRange.EndIndex`, so I'll use that as the bound in all six overloads. Because `Range` is half-open, as `Contains` shows, every row in the range is consumed and the reader stops right after the last one. I did think about seeking to the start row by byte offset instead. That would need a seekable `BaseStream` and a per-type element size, and the method is deliberately written to work on any reader, so I'll keep the element-by-element skip. The doc comment says the loop walks `target.RowCount` rows, so it has to be updated to describe the new bound.

Edge cases. For a range starting at 0 with a target exactly the range's size, behaviour is unchanged. If a caller passed a target larger than the range, the old loop kept reading past the range and the new one stops at `EndIndex`. That leaves the reader positioned right after the slice, which seems like the better contract, but callers that relied on the reader ending elsewhere still need a look. For an empty range, the loop now reads and discards rows up to `EndIndex`. If the file has fewer rows than `EndIndex`, the reader will probably throw at end of stream, as it would for any short file. A target with fewer rows than the range would now overrun the target, which the old bound never allowed.

A test should write a small binary matrix, for example four rows by three columns built the way the existing round-trip tests do. It should then read a range that starts past row 0, such as [2, 4), into a two-row target, and check that the target holds exactly file rows 2 and 3. It should do this for each element type. A range starting at 0 should also still round-trip, and a middle range such as [1, 3) is worth covering to confirm that the reader skips leading rows correctly.